When the application runs under a culture that uses a comma as the decimal separator, such as many European locales, the work order cost report builds SQL with a prorated multiplier like "TOTCOST * 0,5". The query then fails or returns the wrong columns. The prorated cost SQL needs to produce the same valid numeric literal whatever the machine's regional settings are.

The prorated cost query is built by concatenating strings. percentDistanceSelected is boxed as object and appended, so it is formatted with the current thread culture. In a culture whose decimal separator is a comma, a fractional value comes out as something like "0,25". Inside "SELECT (TOTCOST * 0,25), '3'" the database reads that as two separate select items. That adds an extra column, which breaks the UNION ALL column count, or it shifts the branch index that AddDataTableRow uses to choose among gcContCost through gcFEQCost. Two places build this expression the same way: the main branch per cost table and the attached-assets branch that multiplies CST.TOTCOST. Both need the fix.

The smallest fix is to format the value with CultureInfo.InvariantCulture at those two spots. That always gives a period as the decimal separator. Moving to parameterized queries would be cleaner, but it would mean rewriting the whole UNION builder, and that is more than this bug needs. The other values concatenated nearby, index, iWorkOrderNumber and AssetKey, are probably integers, so culture does not affect them. Any date literals built from m_dtChargeFrom are worth a separate look. A test should set the thread culture to something like de-DE, use a fractional percentDistanceSelected, and check that the generated SQL contains a period-decimal literal with the expected number of select columns.